The trail mesh in MeshMaker fades wrongly. Each frame every vertex's alpha is scaled by m_alphaDecrementer instead of being reduced by it. So trails fade geometrically rather than at a steady per-frame rate, and the value doesn't behave like a decrement. Trails should lose a fixed amount of alpha each frame.

Right now the colour pass in MeshMaker walks over m_Color, up to colorcount. It rebuilds each entry from m_Tintcolor's r, g and b, with alpha set to the old alpha times m_alphaDecrementer. The field name and the intended behaviour both point to subtraction. Multiplying means alpha never truly reaches zero, and the fade slows as it gets fainter. The fix is to subtract m_alphaDecrementer from the previous alpha, keeping the tint assignment unchanged. Multiplying by (1 − decrement) would keep the curve, so it isn't what is wanted.

One edge case: subtraction can drive alpha below zero. Color doesn't clamp its components when constructed. Whether a negative alpha matters depends on how the mesh colours are consumed, which still needs a look. Any inspector values of m_alphaDecrementer tuned as a multiplier near 1 probably need retuning to small per-frame amounts. A test should confirm the trail mesh still builds with matching vertex and colour counts and whole triangles, and that the effect cleans up afterward.